Command bar items report their accessible role through a path that is being replaced, so screen readers and other accessibility clients can get a role that disagrees with the one the item actually resolves. Role, State and Name should all agree on the item's role.

The accessible object for a command bar item currently reads `item.AccessibleRole` in three places. Role returns it directly. State uses it to decide whether the item is a menu item, and only then checks `c()`. Name uses it to choose between the command's `ToolTipText` for tooltip-role items and `bok` with one marker string replaced for everything else. The item class is changing so that the role is resolved through its `a()` method instead. `a()` probably computes the effective role, perhaps with defaults. If I update only Role, State and Name could still branch on a different answer. For example, an item could call itself a menu item but report Default state, or take the wrong branch for its name.

So I am switching all three reads to `a()` together rather than keeping the property as a fallback. Role keeps its null check and falls back to `base.Role`. State and Name still dereference `item` without a null check, as they do now. I still need to check any other callers of `AccessibleRole` on the item. A test should confirm that a menu item reports menu-item states, that a tooltip-role item's name comes from `ToolTipText`, and that Role matches `a()`.